The report-prompt tests put each report's template file under the report service's folder. The shipped setup keeps templates in the ERP host's data store. The tests should seed templates where the product actually reads them, so a passing test means the product finds them in its real location.

Right now the Open helper creates a Templates folder under the `service` path, writes report + ".rpt" there, and then builds and loads frmRunReport. The comment still says the template lives "on the report service". If template lookup is meant to go through the ERP host's store, that seeding puts the file where the form will no longer look. I'll point the write at Path.Combine(TestSession.HostData, "Templates", ...) and fix the comment to match. I'm dropping the Directory.CreateDirectory call because I expect the session fixture to create the host's Templates folder. That still needs checking. If the fixture doesn't create it, the write fails with a missing-directory error.

Templates written into the shared host store may outlive a single test. Two tests using the same report name would overwrite each other's template. That is fine as long as each test writes its template before opening the form. Other tests or helpers that still seed under `service` probably need the same move. A test should show that the form's load picks up the template content from the host store, not from a leftover copy under the service folder.